The web update screen opens without its view model attached, so nothing on it binds or responds. Its view model is not being connected automatically, the way the main, photo album, battery statistics and system configurations views already are. The screen should come up fully wired so the web update feature actually works.

At startup the application pairs each view with its view model through explicit ViewModelLocationProvider.Register calls: MainView and the others, then PhotoAlbumManagerView, BatteryStatisticsView and SystemConfigurationsView. The web update view probably relies on the same auto-wiring. Without a registration, the provider falls back to its naming convention, which likely does not resolve here because the view lives under DORRIFEN.Views and the view model under DORRIFEN.ViewModels.WebUpdate. The result is an empty DataContext. I could adjust the convention resolver, but every sibling screen is registered explicitly, so I will add one more registration next to them, mapping WebUpdateView to WebUpdateViewModel, and import its namespace.

This has to happen before the stored settings load and the shell is built, which is where the other registrations already sit. I still need to check that WebUpdateView sets AutoWireViewModel and that the view model's constructor dependencies are registered with the container. A test should show that resolving the view gives it a WebUpdateViewModel DataContext.